The test driver for the game host cannot yet cover the daily gift, rank-up, remote-settings and notification flows, and what it reports does not match the screen. The `click` command only finds Buttons, so toggles cannot be switched. It also presses buttons that sit under a disabled Canvas, or that are not interactable, and it ignores buttons labelled with TextMeshPro text. `show` lists hidden objects. Values read back from game objects print as bare type names, so a test cannot check queued notices. I want the driver to act and report the way a player sees the game.

Right now every lookup in the driver goes through Active(), which keeps any live object whose activeInHierarchy is true. That is not the same as visible. A window whose Canvas component is disabled stays active in the hierarchy, so Show() lists its texts and Click() can still press its buttons, even though the screen shows none of it. Click() also only looks at Button components. When it falls back to matching by label it reads only a legacy Text child. It invokes onClick whatever the button's interactable state is.

I plan to add a Visible() filter. It walks from each object up through its parents and drops the object if any ancestor carries a Canvas that is not enabled. Show() and the button lookup in Click() will use it. I am not doing this with a CanvasGroup alpha check or a raycast. The disabled-Canvas case is probably the common one in this game's windows, and walking parents is cheap and easy to predict. A Toggle named exactly by the argument gets flipped before any button search. That lookup still uses Active(), so a toggle under a disabled Canvas can still be switched; I should keep that in mind. The label fallback tries Text first and then TMP_Text. A button that is not interactable gets a message instead of being invoked, so a test can tell "not clickable" apart from "not there".

Format() currently falls back to ToString(), which for plain data classes gives the type's full name, shortened to its Name. The new notice tests need to compare the contents of the newContentsAvailableList. So for a class from the game assembly that has public instance fields, I will print the fields as name: value pairs inside braces, formatting each value recursively. I exclude IAppStates implementers, which are probably state objects that should keep their short name rather than be expanded. Null fields should go through Format's existing null handling. The empty Content_Params in the expected output depends on how an empty string formats.

The tests that come with this rely on the setup code now filling in ranking steps, remote values and arcade rules, which it does through GetComponentInChildren on the app object. They should pin the exact formatted notice lists after a daily gift and after a rank-up. They should check remote values being applied and cached, and that notifications are not scheduled on the first two launches but are on the third.